In the continuous beam window, the span grid's column headers have the wrong hover hints. Hovering "L" shows "梁の断面二次モーメントの増大率" instead of "スパン長", and "D" and "φ" show no hint at all. The update window (frmBeam_r0) has the same fault. Each header should show its own hint: L for span length, B for width, D for depth (梁のせい) and φ for the moment-of-inertia factor, so users can tell what each column means. While in the save code, drop the result of the data write that nothing reads.

In frmBeam_r's load handler, ToolTip1.SetToolTip is called four times. Three of those calls target LabelL and one targets LabelB. Each later call on LabelL replaces the one before it, so the last text wins and LabelL ends up showing the φ description. LabelD and LabelPhi never get a hint. This looks like a copy-and-paste slip, and frmBeam_r0 repeats it line for line. The fix is to point the third call at LabelD and the fourth at LabelPhi in both forms. The header names L, B, D and φ match these labels, so I keep the strings exactly as they are and only change which control gets each one. I leave the first two calls alone.

In the save-as, overwrite and zip-save paths, each write_data call stores its result in r. I don't see r being read afterwards in the parts I'm touching. So I call write_data as a plain statement and keep the order: file_chain first, then the write, and FilTmp written before SaveZipFile or OverwriteZipFile packs it. The zip-save routine still declares r. I need to check whether that routine, or the save-as one, uses r later (for example in the nStat branch) before removing the declaration. Otherwise it just stays as an unused local.

A test should open each form and check ToolTip1.GetToolTip for LabelL, LabelB, LabelD and LabelPhi. It should confirm that LabelL now reads "スパン長" and not the φ text. Existing save tests should still find the written file after each path.